The damage-zone component's trigger handlers and per-tick update work correctly, but they are hard to read and review. Locals carry names that say nothing about their role, such as a generic "value", numbered copies like "instanceID2" and "key3", and a shared key list called "reusableContainer". Some Unity object checks also use redundant explicit bool casts. I want the names to describe what each local holds and the checks to read naturally. Behaviour must stay exactly the same: damage timing, runOnce handling, knockback, and the cleanup of stale entries.

Today the component keeps three maps keyed by instance ID: _affectedEntities, _affectedDamageColliders and _affectedRigidbodies. The trigger-exit handlers look up an entry, recycle it and remove it. The update pass first returns early if an attached _trackableObj is inactive. It then walks each map in turn. Entries whose target is gone or invalid go into a pooled key list. Live entries take damage or knockback when Time.time minus lastDamageTime is strictly greater than damageIntervalPerObject. For entities under runOnce, the key is queued right after the hit. After each map's pass, the queued keys are recycled and removed, and the same list is cleared for the next map. Only after the rigidbody pass is the list recycled.

None of that is broken. The trouble is naming. "value" and "value2" hide the fact that these are tracked entries. "instanceID2", "key2" and "key3" look like distinct quantities when each is the same concept in its own scope. "reusableContainer" says how the list is allocated rather than what it holds, which is keys to drop. That matters most in the update pass, because it also holds runOnce keys. "content" for a DamageInfo is similarly opaque. I plan to use "tracked", plain "instanceID" and "key", "staleKeys" and "damageInfo". The name "staleKeys" is slightly loose because runOnce keys are not stale in the destroyed sense. Still, they are keys to be pruned, and the existing comments already explain the runOnce case.

I considered going further and pulling the three near-identical prune loops into a shared helper. That would change structure rather than just wording, and it would make the review harder to check for equivalence. Keeping the edit to renames and cast cleanup means every line can be compared one-to-one.

The main risk with collapsing numbered names into one is C#'s rule against redeclaring a local that is already in an enclosing scope. In the exit handler, the damage-collider lookup and the rigidbody lookup each declare instanceID and an out variable named tracked. Those only compile if the two blocks are siblings, not nested. Out variables declared in an if condition leak into the enclosing block, so I need to confirm each tracked lives in its own block. The enter handler needs the same check: nothing earlier in that method should already declare instanceID in an enclosing scope. The for-loop keys are fine, since each loop body is its own scope. Removing the (bool) casts on effectObj and _trackableObj should keep behaviour, because the plain condition probably goes through the same implicit Unity null/destroyed conversion. I should still confirm that both fields are UnityEngine.Object types, so the condition doesn't bind to something else.

Nothing outside this file should need to change, because these are all locals. The Invoke("Kill", lifetime) string call is untouched, and its comment about renaming Kill stays relevant.

For tests, the goal is to pin current behaviour so the refactor is provably neutral. A target inside the zone should be hit once per interval, using the strict greater-than comparison. A runOnce entity should be hit once and then not again until it re-enters. Destroyed entities, damage colliders and rigidbodies should be pruned without exceptions. Exit events should remove entries from the right map. Nothing should be hit while the trackable object is inactive.